ArchiveValidationResult gives one result many names (Passed, Valid, Success and ValidSignature all mean Supported, plus several others). The validator, loader and UI each spell the same result differently, which makes checks hard to read. Each result should have one canonical name everywhere, with behaviour unchanged.

In this view model, two confirmation handlers filter ArchivePackages by result. The first keeps packages whose ArchiveVerificationResult equals VerifyResult.ValidSignature before handing them to ArchiveLoader.UpdateArchives. The second keeps packages whose ArchiveValidationResult equals ArchiveValidationResult.ValidSignature and stores the list back. In the contracts enum, ValidSignature is only an alias of Supported. The cause of the confusion is that aliasing: each layer picks its own spelling. I could mark the aliases obsolete and leave them, but that keeps the duplication alive. Removing them from the enum means every reference must move to the canonical members in the same change, or the build breaks. That covers the validator, loader, UI status mapping and the other view models.

I use Supported for validation and Success for verification. I still need to confirm that VerifyResult.ValidSignature has the same underlying value as VerifyResult.Success, because if it does not, this filter changes meaning. The odd name archivesNotVerified stays as it is. A test should pin down that only Supported/Success packages survive each filter, and that mixed and empty package lists behave as before.